Recalculating a waste receipt's totals does not give that receipt's figures. The summary query filters on the receipt's Id, but the Id is never actually handed to the query, so the totals are not limited to the receipt being recalculated. Printing has a similar problem: it picks any active Polish type 0 protocol rather than the one that belongs to this receipt. Both should work per receipt, so that users see and print their own receipt's masses and protocol. The database work unit used for the recalculation should also be released when it is done.

Today `Przelicz` builds a `UnitWork` and never disposes of it. It then runs a grouped SUM over the receipt's positions through `ExecuteQuery`. The SQL filters with `WHERE PRZD.Id = @Id`, but the helper's current signature only takes the SQL text, the target type and the `RzucajWyjatki` flag, so no value is ever bound to `@Id`. With `RzucajWyjatki` passed as false, a failing query gives null instead of an exception. The null is then cast to `List<Podsumowanie>`, and the summing after it probably goes wrong for every receipt. `Drukuj` has a separate problem. Its criteria find the first active, type 0 protocol whose `Kraj.Nazwa` is "Polska", and nothing ties that protocol to the current receipt.

For the query, I want to bind the value and not paste `Id` into the SQL string. The underlying `ExecuteQuery(sql, names, values)` overload already accepts named parameters, so the typed helper only needs to forward a names array and a values array. I'm changing the helper's signature to take them. That means every other caller of the three-argument form has to be found and updated, probably by passing empty arrays where a query has no parameters. I'll also wrap the `UnitWork` in a `using` block. The result is copied into the list inside the block, so disposing afterwards is fine.

For printing, I add `[PrzyjecieOdpadu.Id] = ?` with `Id` to the existing criteria. I still need to confirm that `xNumerProtokolu` really has a `PrzyjecieOdpadu` reference under that name. If it doesn't, the criteria will fail when they are evaluated. The null check that does nothing when no protocol is found stays as it is, and I'm updating the doc comment to say the protocol is this receipt's.

Some edge cases matter. A receipt with no positions should return zero sums and no error. Because the SQL uses a LEFT JOIN on the unit, rows can have a null `Jednostka`, and the totalling that follows has to tolerate them. Tests should cover two receipts with different positions and check that each one's `Przelicz` reflects only its own quantities. Calling it twice must not accumulate. `Drukuj` should select the protocol linked to the receipt and do nothing when that receipt has none, even if another receipt has an active protocol.